When an explorer bar's layout is saved and then loaded into another bar, the per-area visual styles do not survive: background, border, group header and items all come back as Default, so the loaded bar draws differently from the one that saved it. Loading a layout should restore these area styles so the two bars render identically.

Layout loading reads the four VisualStyleAreas values (BackgroundVisualStyle, BorderVisualStyle, GroupHeaderVisualStyle, ItemsVisualStyle) early, right after VisualStyle. Only afterwards does it deserialize the format styles, through DeserializeFormatStyle for the hover item, hover group, hover special group and others. Resetting those format styles apparently puts the area styles back to Default, which wipes out the values just read. The saved data is probably fine, so changing the saving side would not help. The problem is the order of the reads.

I could stop the format-style reset from touching the areas, but that reset behaviour may be relied on elsewhere and still needs a look. The smaller fix is to set the areas after all the format styles are deserialized, and before ScrollBarStyle, Groups and the final ap() call, with a comment saying why the order matters. For the test, I save a bar whose four areas are all Office2003, load that layout into a fresh ExplorerBar stacked on top of it, and compare the two drawings pixel by pixel. That checks the end result on screen rather than only the property values.